Zombie specials last about twice as long as their data says. An invincible zombie stays invincible for double its configured time, and the invincible, dash and resurgence abilities all take double their cooling time before they can fire again. There is a second bug: a walking zombie that was hit while invincible can stay frozen in place after the invincibility ends instead of moving on. The durations should match the level data, and the zombie should resume walking, because both affect battle balance and how the game feels.

Today SpecialInvincible, SpecialDash and SpecialResurgence keep `time` as seconds left and subtract Time.deltaTime on each tick. The abilities end or come off cooldown when the value reaches zero. Zombies tick only every other fixed step, so each tick removes half of the time that really passed, and every phase runs at half speed. I could divide by the tick rate or accumulate the real elapsed time. It is simpler and more robust to store the end moment, Time.time plus the duration, and compare Time.time against it. That way the result does not depend on how often OnUpdate or OnCooling is called. I update the field comments to say `time` is now an end time. The comparisons keep their meaning: the running phase ends once Time.time is at or past the end, and cooling keeps waiting while Time.time is still before it.

The frozen zombie is a separate problem. Zombies.Hit probably stops the NavMeshAgent for hits that cause no knockback. A zombie that is still in its move state is not restarted by AniCut, so after invincibility its agent stays stopped. In OnExit I set isStopped back to false, but only when the agent is active and enabled and m_ZombieState equals MovezombieState. That avoids touching a disabled agent or overriding an attacking or knocked-back zombie.

Tests should check that a zombie's invincibility and cooldowns last the configured seconds of game time, not double. They should also check that a walking zombie hit during invincibility moves again once the effect ends.